On the CM2001 page, loading the menu tabs for an existing sample when no row is selected in the searched-sample grid throws a null reference error. The page should load instead, with Condition2 left at "0", just as for non-"7" sampling methods.

Right now the code sets the menu tab data source's Condition2 parameter to a blank default. Then, for any SampleTypeNo other than "-1", it reads gv_SearchedSample.SelectedDataKey["SamplingMethodNo"]. If that is "7", Condition2 becomes "7". By the existing comment, every other case ends up with "0". The "-1" check covers new samples, but some paths probably reach this code with an existing SampleTypeNo and no grid row selected. Then SelectedDataKey is null and the indexer throws. The fix is to add a null check on SelectedDataKey into the same short-circuited condition, placed before the indexer. Then "no selection" falls through to the non-"7" branch.

I prefer this to checking SelectedIndex or wrapping the block in try/catch. It guards exactly the thing that is dereferenced and keeps the branches as they are. The comment needs to mention the no-selection case. A test should cover three things: an existing SampleTypeNo with no selected row does not throw and gets the fallback value; a selected row with method "7" still yields "7"; and "-1" still skips the lookup.